Code comments in the firmware update worker point at internal tracker ticket IDs such as S3D-377, S3D-511, S3D-716, S3D-376 and "ticket 4550". Some of them are half in German or misspelled. The IDs mean nothing to anyone outside the tracker, and a comment that is only a ticket tag says nothing about the code next to it. The wanted result is comments that stand on their own in plain English and say what the code does or why, with no ticket references. Behaviour must not change. The same cleanup applies to similar comments in a few other services.

The worker in question is FWUpdateWorker, and its comments carry ticket tags in several places. In the upload loop there is a note about "ticket 4550" with misspellings. It sits where the data block is resized with Array.Resize when readBytes falls below dataBlock.Length. The progress-polling branch has a German-language reference to S3D-377. Two else-if branches carry bare "S3D-377 S3D-511" lines: one for a non-OK CommResult with progress above 90, and one for any other non-OK CommResult. The reconnect logic that calls _rallaRenCommunicator.RemoveCommunicator when isConnectedVZ is true cites S3D-716. The two final-cleanup blocks both open with "S3D-376: Fallback ... and now?".

For each of these I keep whatever real meaning the comment has and drop the tag. The resize note becomes a plain statement that it fixes the RAM problem when updating multiple devices. The reboot explanation ends by saying the problem was solved by a modified firmware update of the VZ. The stale-connection note just says it fixes a stale connection issue. The two bare "S3D-377 S3D-511" lines say nothing beyond the tag. The comments right around them already describe the branches, so I delete those two lines rather than reword them. The "Fallback ... and now?" remark is an open question. I keep it without its prefix, because it still flags that the fallback path is unresolved. Rewriting its meaning would be guessing.

I could have made the comments say more, for example by explaining the 90 threshold. I hold back because I would be inventing reasons. The goal is only to strip references that are meaningless outside the tracker. Nothing else in the worker changes: no conditions, logging, progress values or calls to _deviceStateService.RequestStateTransition.

The same pattern shows up elsewhere and I clean it in the same pass. DeviceSettingsService has a workaround tied to SETTINGS-56, which becomes "Workaround: remove unselected custom commands from download". The action-processing service has a CBPF-437 prefix on the note about ignoring the return value of GetOrCreateMetaDatas. Since only comments change, behaviour tests do not apply. The check is that the project compiles the same and that a search for the ticket prefixes finds nothing left in these files. Other files probably carry similar tags and still need a look.